The UI test helpers repeat themselves across test classes, and they disagree. Each class keeps its own copy of the shortcut-key sender and of the wait-for-CLI-prompt step. Some tests wait for a banner text instead of the prompt, so typing can still arrive before the line editor is ready. I want one shared definition, and I want opening the form to leave gallebex sessions ready for input.

Right now SessionTests and ViewTests each have a private Key that calls ProcessCmdKey with a WM_KEYDOWN message. Only SessionTests pumps 30 ms afterwards, and neither returns the result. SessionTests also has a Prompt that waits for "\n> " in the pane. AppTests and ViewTests instead use Cli, which waits for "Gallebex Code". That is the banner, not the prompt, and text typed before the prompt doesn't reach the line editor. That mismatch lets typing arrive before the prompt.

I'll move Prompt and Key into Ui as public helpers. Key will pump after the call and return ProcessCmdKey's bool. I'm not keeping Cli as a shared helper. Instead Ui.Open, after every tab is Ready, will call Prompt on each tab whose Agent is "gallebex", and callers can just take Ui.Tabs(f)[0]. Custom-command tabs such as "cat" or "exit 3" never print a prompt, so they must be left out, or Open would hang. Tests that open tabs later still call Ui.Prompt themselves. Every Key and Prompt call site changes to the shared version, and every Cli call site to Ui.Tabs(f)[0]. Existing tests should keep passing, and the typing tests should no longer race the prompt.